The validation for the warehouse and purse opening-day boxes accepts entries whose day values fail the range check, so a bad periodic schedule can be saved. Out-of-range days should be rejected when that box's periodic option is selected. The display texts "永久开启" and "永久关闭", and boxes whose periodic option is not selected, must still pass.

IsRight splits the text on commas and sets isRight and isOkRight. The final rejection condition covers an empty box while RBWareHouseOpen or RBPurseOpen is checked, a full-width comma, and a leading or trailing comma. It never consults isOkRight, so the day range result computed earlier in the method probably has no effect on the returned value. I still need to confirm how isOkRight is set and whether anything after this block reads it.

I can't simply add "isOkRight == false" to the condition. IsRight is also called on "永久开启" and "永久关闭", which contain no commas and so pass the comma checks. They probably also fail a numeric range check, and they would start to be rejected. So I apply the range failure only when txt equals the text of a box whose periodic option is checked: TxtWareHouseTime with RBWareHouseOpen, or TxtPurseTime with RBPurseOpen. I also update the header comment to say so. An edge case is a display string that happens to equal a checked box's text, which is unlikely.

Tests should cover three cases: an out-of-range day in a selected periodic box is rejected, the two display strings still pass, and an unselected box's text is not rejected by the range check alone.